When a dynamic range grows or shrinks, whole sheet rows are inserted or deleted. That disturbs everything else on those rows. The new rows are also left empty, so a formula area beside a list gets no formulas in its added rows. What is wanted is for each area to resize only within its own columns. Added rows should carry the formula adjusted to their own row, so every region computes its own value.

Right now AdjustRangeRows calls EntireRow.Insert on the rows just past the area's end, and EntireRow.Delete on the surplus rows. That pushes every column on the sheet. With a list in D and a formula area in E resized one after the other, the second resize shifts the first one again, and any unrelated data to the side gets displaced too. The inserted rows are blank, so nothing fills the formula cells for the new regions. I'll insert and delete only the area's own cells, shifting down or up. That way each area moves independently. After inserting, I'll copy the area's last existing row onto its new last row. Excel's Copy moves the relative references, so $D2 becomes $D4 while E$1 stays, and the caller can spread from there. Shrinking only deletes. The case of equal counts does nothing.

A test should create a one-row list at D2 and a formula at E2, then let the backend return three regions. It should check that rows 2 to 4 each hold their region, a DR.GET formula pointing at their own $D row, and the calculated value.